The pull-to-refresh header on our lists does nothing. Dragging past the threshold or choosing "Trigger Refresh" from the context menu never asks the list's view model to reload, and returning to the foreground does not refresh either. The component also no longer matches the current state manager and data state APIs, and it does not pick up a list's view model or scroll view when it is attached. I want the refresh trigger to reload the bound list from the server, follow the list it belongs to, and clean up properly, like the load-more footer.

Right now `TriggerRefresh` and `DoRefresh` are both empty. Everything around them already works: the context-menu entry, `AutoRefreshWhenForeground` subscribed to `EventBus.applicationForwarded`, and the state transitions driven by `deviation`. But when they fire, nothing reaches the data layer. So the header can show Refresh and LoadingNewData, yet the only thing that ever drives it into LoadingNewData is a model changing state on its own.

The smallest useful behaviour is for `DoRefresh` to ask the bound `m_dataContext` to load from `DataStorage.Server`, skipping the call when there is no context. `TriggerRefresh` then delegates to `DoRefresh`. That keeps a single entry point for the context menu, the foreground hook and any external caller. I want an explicit server load rather than a generic reload, because a pull-to-refresh that answers from memory would defeat the gesture. The model's state change to Loading should then flow back through the existing state handler into LoadingNewData.

For that to matter, the trigger needs a data context of the right type. I'm overriding `OnDataContextChanged` so it assigns `newValue as ListViewModel` to `dataContext`. Any other kind of context quietly becomes null rather than throwing, which matches the null guard in `DoRefresh`. Likewise, when the owning list view changes, I call the base handler first and then take `newValue.scrollView as ScrollView`. The `deviation` logic needs a scroll view to measure against. When the list view is cleared, I leave the previous scroll view alone instead of nulling it. That behaviour is worth a later look.

The component is also out of step with APIs it depends on. The `stateChanged` handler now takes `(oldState, newState, tag)` with no sender, so the delegate that toggles `base.active` for Inactive and Static has to match. State changes go through assigning `m_stateManager.state` instead of `ChangeState`, and I'm converting every call site the same way: the data-state switch, the deviation handling, and the initial Idle in setup. The empty-model case is now `DataState.Null`, which still maps to ReadyForRefresh. The default branch keeps its rule that settled states return to Idle but never leave Gone. The load-more trigger needs the same migration, plus its own `TriggerLoadMore` that calls `LoadMore` on the list view model.

`OnDestroy` currently only unsubscribes from the static event and detaches the model. It never calls `base.OnDestroy()`, so whatever teardown the base class does is skipped. I'm calling the base first, then doing the existing cleanup. Unsubscribing from `applicationForwarded` still matters, because the static event would otherwise keep destroyed components alive.

Tests should bind a `ListViewModel` stub that records `Load` calls. Calling `TriggerRefresh` should record exactly one load, from storage named for Server. Binding a non-list object should leave the context null, and `TriggerRefresh` should then do nothing and not throw. Setting the model's state to Null, Loading and Failed should put the state manager in ReadyForRefresh, LoadingNewData and Failed respectively. Another settled state should return it to Idle unless it is in Gone. Driving Inactive or Static through the state manager should switch `active` off. Finally, the foreground event must stop reaching the component once it is destroyed.